Lap-finished and race-position updates from a player's race car sometimes fail to reach the network sync. After the component is disabled and re-enabled, or when a player switches straight from one race car to another, its subscriptions get out of step. It misses events, or it keeps receiving them from a car it no longer follows. Subscriptions should always match the car currently being tracked.

The sync component keeps a reference, listenedRaceCar, to the car whose state events it follows. In OnEnable it subscribes to the owner's and global events and then calls BroadcastState(true), but it never re-subscribes to OnLapFinished and OnRacePositionDidChange on that car. OnDisable unsubscribes from everything except those two. So after a disable/enable cycle the car listeners are either lost or left dangling, depending on the order.

The car-change handler has a second problem. When owner.owner.raceCar differs from listenedRaceCar, it only removes the old listeners if the new car is null. A switch from car A directly to car B leaves A's listeners attached, and this component keeps reacting to A's laps and positions. The fix is to drop the old car's listeners whenever listenedRaceCar is non-null, whatever the new value is. I also want OnEnable and OnDisable to add and remove the car listeners symmetrically, guarded by a null check on listenedRaceCar.

I should still check one thing: the rest of the handler probably subscribes to the new car while the component is disabled. If so, OnEnable could add the same listener twice. Tests should cover a switch from A to B, where A's events must no longer fire the handlers, and a disable/enable cycle, where each event must fire exactly once.